The ally spawning test has a step that removes a bot while spawning is supposedly mid-scan. It relies on short fixed waits lining up with the spawn cycle, and it raises the bot cap, which later checks then depend on. It should be dropped so the test checks only behaviour it can observe reliably.

The test sets `manager.maxActiveBots` to 8, then loops six times. Each time it waits 0.1, moves the bot on `spawnedTransforms[0]` out to z = 100, waits again, and asserts that `spawnedTransforms` has no duplicates. Whether spawning is really paused partway through a scan at that moment depends on how the 0.1 waits fall against the spawn cycle, which the test does not control. So the step may not reach the case its comment names, and when it fails it is hard to read. Raising the cap also leaks into the rest of the test: the final count after the player returns to the origin is 8 only because of it.

I'll remove the whole block instead of retuning the waits, since no wait value makes that timing certain. The earlier checks stay as they are: bots beyond range are removed, and every bot's `spawnPoint` is in `spawnedTransforms`. The 80-out phase still asserts `bots` is empty. The last assertion then expects 3 bots after "wait 1". That is probably the cap set earlier in the test, which I still need to confirm. `TestGame.NoExceptions()` stays at the end.